The vehicle-contour measuring code decides what to do per networking mode by comparing backdata.NetMode against bare numbers such as 1, 2 and 8. Nobody can tell which vendor interface a number stands for without looking it up, and some comparisons already use named modes while others do not. Every NetMode check should read as the named interface it selects, with behaviour exactly as it is now.

In this file four checks still use literal NetMode values. NetMode 8 chooses between the plain and the xc-prefixed error settings, depending on YL1, when the tolerance band is worked out. NetMode 1 on a non-trailer (!isThisGc) takes daleiqyczl off the stored zbzl and logs it as 大雷联网. NetMode 2 makes caculateZj receive zhzs, both in the Zjtestmode 0 or ZjGdCount 1 path and in the Zjtestmode 1 path. The log text already calls mode 1 大雷联网, and elsewhere NetMode is compared with names like netmode_海成大雷新疆联网, so the numbers are the odd ones out. I'll use netmode_维柯联网, netmode_大雷联网 and netmode_中航联网, the same names the sibling files switch to, so that one mode reads the same way everywhere.

This is a pure rename. It is only correct if each constant holds exactly the value it replaces: 8, 1 and 2. I need to check their declarations, which are probably kept with the other netmode_ names. The conditions themselves stay unchanged, including !isThisGc and the Zjtestmode branches. In a sibling file some inline comments name a different vendor from the constant now used (9 is commented as 贵州接口), so those labels need a separate look. A regression test should fix the current behaviour: with NetMode 8 the YL1-based selection of error settings; with NetMode 1 and no trailer, daleiqyczl subtracted from zbzl once only; with NetMode 2, zhzs passed to caculateZj in both axle-test modes.